When item-name control is switched on in the naming settings, saving a new item under a name another item already uses should be refused with the "already exists with this name" message. Today the duplicate-name check does not work, so clashing item names are not caught.

The duplicate-name query in the data layer counts rows in tbl_axKalaha whose NameKala_Fa matches the given name with spaces stripped, while leaving out the item's own Code_Kala. It writes its parameter reference as an "@" followed by axKalaha.Parametrs.NameKala_Fa. Every other parameter name in that query already carries its "@", so that constant probably does too. The query would then refer to "@@NameKala_Fa", which matches no parameter on the command, and the check fails. I will drop the extra "@" in this one query and leave the shared parameter constant as it is, because other queries probably build on it.

The "Code_Kala <> @Code_Kala" part stays, so re-saving an item under its own unchanged name still passes. The existing test step that saves 2501002 again with a new name does not rely on that. In the item-saving test I will turn on ManageApp.Naming.ControlNameKala and save a different code, 2501003, under the name 2501002 now holds. The test asserts that a message containing "قبلا با این نام" comes back. The old flag value is restored in a finally block so the later assertions run under the original settings.